The document grid user control builds its context menu, binding source and DevExpress tooltip controller without handing them to any owning container. Nothing ties these components to the control's lifetime, so they are probably never disposed when the control is, and the Windows Forms designer may treat the file as inconsistent with how it normally generates code. I want these components owned by the control in the usual designer way, so they are cleaned up along with it and the designer file follows the standard pattern.

In InitializeComponent the control creates mContextMenu as a plain ContextMenuStrip, mBindingSource as a plain BindingSource and mXtraToolTipController as a plain XtraToolTipController, all with parameterless constructors. None of them is attached to a components container. The usual designer-generated Dispose disposes the `components` container, so components that never reach it are probably left undisposed. The ContextMenuStrip holds native window resources and the tooltip controller may keep handlers or timers alive, so the control probably leaks them each time an instance goes away.

My fix is to create `this.components = new System.ComponentModel.Container()` at the top of InitializeComponent, before any component that needs it, and pass it into the constructors of those three types. All three have an IContainer overload. This is exactly what the designer emits itself, so it stays round-trippable. The other route would be to dispose each field by hand in Dispose. That splits ownership between two places and breaks as soon as the designer regenerates the file. The grid, the repository items and the OpenFileDialog are left as they are, with the same constructors and order. I still need to check the rest of the file: that a `components` field of type IContainer is declared, and that Dispose calls `components.Dispose()` with a null guard. If the field is missing it has to be added. Container order matters little, but the container must exist before the first constructor that takes it.

A test should create the control, dispose it, and assert that the context menu, binding source and tooltip controller are disposed too, for example through IsDisposed on the ContextMenuStrip. It should also check that the context menu and tooltips still work on a live control. Opening the file in the designer is a useful manual check that it loads cleanly. The separate painting fix to the image rectangle in the XtraEditors drawing code does not depend on this change.